InteractionMode tracks whether a mode is active in its own flag, which duplicates state already known elsewhere and can fall out of sync. There should be one source of truth for which mode is active. ActivateMode and DeactivateMode should remain available as hooks that subclasses override.

Right now InteractionMode keeps a public modeActive property with a private setter. The base ActivateMode sets it to true and DeactivateMode sets it to false. Any subclass override that skips calling base leaves the flag stale, and whatever switches modes probably tracks the current mode already. So the same fact lives in two places. I'm deleting the property and leaving both virtual methods as empty hooks. That way overrides don't depend on calling base, and the hooks still exist. I'm not keeping the flag and making the setters more robust, because duplicated state is the actual problem.

Next, I need to search the project for every reader of modeActive. Each one should ask the mode-switching owner whether this mode is the current one. Overrides that call base.ActivateMode or base.DeactivateMode still compile, now as no-ops. A test should check that after a mode switch, only the newly selected mode reports as active.